Several small lambdas in the code carry single-letter names such as `p` and `q`, which say nothing about what they do. Give them descriptive names so readers can follow the odds parsing and the update script without decoding. Behaviour must stay the same.

In the odds estimate, the simulator's JSON output is deserialized into a dictionary `r`. A lambda named `p` converts each entry to a double, and it is called for "won", "tied", "lost", "wonLethal" and "lostLethal" to fill in the `Odds` fields. The name `p` does not say what the lambda returns. I'm renaming it `percent`, since those values are probably percentages. The other choice would be to inline `Convert.ToDouble(r[...])` five times, but that makes the return line noisier. A named local keeps the single-line construction readable. The same pass renames `q` in the updater to `quote`, because it single-quotes strings for PowerShell.

Both lambdas are locals, so nothing outside their methods refers to them. The timeout and failure paths are untouched. Other short names such as `r`, and the catch-all, can stay as they are. No new test is needed. Existing coverage of parsing the simulator output, if any, should pass unchanged, since only the identifier changes.